Several UI tests each build a user data source on the fake backend by hand, with the same five or six lines: a store lookup, a sub-layer, a DataSource.json, and a call to load it. When the way the program asks for a data source changes, every copy has to be fixed. We want one shared way in the test support code to put a one-layer data source in place and have the app load it.

Right now the areas-menu test gets the server's Store from MainScene.Started. It makes a source Guid and builds a SubLayerDto named "Areas" with an ApplicationArea DataTypeInfoDto. It calls EnsureContent for the current user, writes DataSource.json through PutCosmos with JObject.FromObject, and calls DataManager.LoadDataSourceFromId. The export test's NewLayer, the prospect and well fixtures, and a surface-wells helper repeat that sequence, with only the names, type and content ids changing. That is why they drift and why every file but the surface-wells one imports Newtonsoft.Json.Linq just for this. I'll add one method on the started main scene object. It takes a source name, a layer name, the type info and the content list, does the store setup and the load request, and returns the source id. It lives on the started scene because that object already holds Server and Email.

The method should only ask for the load and not wait for it. The callers wait for different things: permissions loaded, a data type's content present, or map objects found. So their FrameLoop.RunUntil checks stay as they are. Here the returned id feeds the ContentId check. Once this is done, the JToken/JObject import and any now-unused collection imports come out of each test file that no longer uses them. The existing tests still passing is what pins down that the behaviour is unchanged.